On a stage's chapter info screen, resetting the stage's daily tries does not work end to end. Confirming the reset should show the diamond price, restore the tries and deduct diamonds from the player's balance. Players expect to be able to buy more attempts at a stage this way.

The existing tests drive a stage through PlayStage with scripted taps and waits. They then look in the "show" output for labels such as goldLabel and tiLiLabel after a given point. What I want now is the reset-tries flow. The ClickResetMap tap on ChapterInfoView should open the confirm dialog, which renders as ui/hero/confim_view ConfimView and shows the diamond cost. ClickConfirmBtn should spend the diamonds and restore the tries. The handlers and the server-side deduction in the other files still need a look to confirm they do this.

The test plays stage "ned", resets, confirms, and goes back home to MainUIView. It first asserts that no "Exception:" appears. Then it finds the confirm view in the output and, after that point, expects "resCount: 20" and "diamondLabel: 80". The values 20 and 80 probably mean a price of 20 taken from a starting balance of 100. Using the home screen's diamondLabel checks that the deduction really reaches the player's balance, not just the dialog.